The email invitation business code no longer builds against the current shared types. Its references to the encrypter, the invitation recipient-type values and the respondent disposition no longer match what the rest of the solution uses. Other projects have been updated in the same way. I want this file to compile again with no change in behaviour. Recipient-list and direct-address invitations must still resolve recipients as before. New respondents must still start as active with a "new" disposition. The API key and secret must still be built from the same inputs.

The code calls Encrypter.Encrypt unqualified to build the API key and secret from the prefixes, client id, project id and invitation id. It branches on EmailInvitationRecipientType.RecipientList and EmailRecipient. It marks freshly created respondents with (byte)Disposition.New. Those names no longer resolve cleanly. The recipient-type members are now called RecipientLists and EmailAddress, and the disposition enum is DispositionCode. The bare Encrypter is probably ambiguous now that another type with that name is reachable from this namespace. Sibling code is being brought in line in the same way, with renamed named arguments and the SplitIntoBatch throughput value.

I'll fully qualify the call as Torrira.Util.Encrypter rather than add a using alias. That keeps the intent obvious at the call site and doesn't risk changing which Encrypter other code in the file binds to. The enum fixes are straight renames. I'm deliberately not touching the surrounding logic. Recipient lists still go through SelectMany and Distinct. Direct recipients still skip de-duplication, as the comment says. The concatenated key inputs stay exactly as they are.

The real risk is numeric values. Disposition is stored as a byte, and the recipient type is compared against persisted data. So I still need to check that DispositionCode.New has the same underlying value as the old Disposition.New. I also need to check that RecipientLists and EmailAddress keep the old numbers. Tests should pin down four things. A recipient-list invitation yields distinct emails. A direct-address invitation takes the other branch. A newly added respondent has IsActive true and the New disposition byte. The generated key for a known client and project matches the value produced before.